The test flight scenes do not match what the aircraft select offers. On the F-100D, the first loadout should be the gun alone, as the select lists it, but the scene gives it every weapon. On the armed jet, the radar's seeker tone and the fire-control display only know the heat seekers of the all-weapons loadout. So when the "gun and heat seekers" loadout is chosen, its missiles get no tone and no lock. I want both scenes to behave like the real selections, so that weapons tests can fly a chosen loadout and trust the result.

Today ArmJet builds a WeaponsManager over all the weapons and hands LoadoutManager an array whose slot 0 is that manager. Slot 1 is Loadout(weapons, 0, 1), the gun and heat seekers, and slot 2 is Loadout(weapons, 0, 3), the gun and bombs. The SimHeatSeekTone gets `seekers` as heatSeekMissiles and an empty array as heatSeekMissiles2. The fire-control's missilePods is `seekers` and its missilePod_more is empty. So only the all-weapons seekers are cued. The F-100D prefab is passed through the same ArmJet and keeps that all-weapons first loadout, which is not what the aircraft select shows for it.

For the seeker cue, I keep the loadout array in a local, so the second loadout's heat seeker, loadouts[1].Weapons[1], can go into heatSeekMissiles2. Index 1 follows from the order Loadout(weapons, 0, 1) was given: gun first, seeker second. I also point fire.missilePod_more at that same array instead of building a second list, so the tone and the display can't drift apart. I'll still look at how Loadout wraps the weapons, to confirm that Weapons[1] is the object the tone should watch.

For the F-100D, I'd rather not make ArmJet take a per-aircraft flag just for one jet. After arming it, I find its "Weapons" child and replace loadouts[0] with Loadout(allWeapons, 0), the gun alone. Then I deactivate the all-weapons object, so its unused hardpoints don't show or fire alongside whichever loadout is chosen. This needs ArmJet's result as the armed GameObject; if it doesn't already return one, it has to. I should also check that deactivating the parent doesn't disable the gun that the new loadout still uses. That depends on how Loadout wraps the weapon, probably by reparenting or copying.

The test harness needs a way to choose the loadout. Spawn takes an optional loadout index and sets Global.loadoutConfigID after StartFlight, before the run and the start tap. The heat-seeker test should spawn in loadout 1. There the jet carries only heatSeekMissiles2's seekers, so the lock tone, the guidance and the kill now depend on that second array being wired. The other weapons tests keep loadout 0 by default.